The safe-position helpers misplace objects whose pivot is not at the centre of their collider bounds. The ring search checks a box shifted the wrong way from the pivot and hands back that shifted point, so a caller that moves the transform there ends up displaced even when the spot was already free. Its failure fallback returns a shifted point as well. The directional search checks a box around the pivot instead of the bounds. The rotated overlap check places its box wrongly when the root is already rotated. I want every overlap test to sit on the real bounds, and every returned value to be a pivot position the caller can assign directly.

Right now the ring search works out `offsetFromTransformToBounds` as the pivot minus the world-space bounds centre. It adds that to `safePosition` and to each candidate, runs `CheckOverlapAtPosition` on the result, and returns that same adjusted point. That is two bugs together. The sign is backwards, so the box is mirrored to the far side of the pivot from where the bounds really are. And the value returned is not a pivot position at all, so assigning it to `transform.position` moves the object by the offset. The fallback after the loop returns the adjusted `safePosition`, and the comment even says it is not what the caller passed in.

The fix keeps two values apart: the position being proposed for the pivot, and the point where the overlap box is checked. I'll flip the offset to bounds centre minus pivot. That matches the direction the third helper already uses for `localOffset`, so its comment calling the two "opposite" has to change to "same". I'll compute a separate check position for each test and return the plain pivot candidate. The fallback should return `desiredPosition` unchanged. I could instead keep the adjusted value and make callers subtract the offset. But that leaks an internal detail into every call site, and the other helpers already return pivot positions.

The directional search never offsets at all. It tests a box the size of the bounds centred on the pivot. For any model whose pivot sits at the wheels or at one end, that box covers the wrong space. I'll compute the same bounds-centre offset once from `vehicleBounds.center` and `targetObject.transform.position`. I'll add it only inside the overlap calls, and keep returning `desiredPosition` or `testPosition` as they are.

The overload that takes a root and `overlapBoxCenterOffset` rotates the offset by the desired rotation directly. That offset was measured in world axes at the current pose, so if the root is already rotated, the current rotation gets applied twice. The offset first needs to go into the root's local frame with the inverse of `root.rotation`, and then get turned by the target rotation. The correct result is the offset carried from the current orientation to the desired one.

On edge cases: when the pivot sits exactly at the bounds centre, the offset is zero and the searches behave as before. When the root rotation is identity, the inverse is a no-op and the rotated check matches the old behaviour. The early "current position is safe" path in both searches must return the unshifted value too, not just the loop. I haven't checked every caller. Any caller that quietly corrected for the old shifted return value would now over-correct, so the call sites of these helpers still need a look.

Tests should use an object whose bounds centre is clearly away from its pivot. In open space, the ring search and the directional search should each return exactly the desired position. With a blocker placed where only the true bounds would hit it, the helpers should move away from it, and the pivot placed at the result must not overlap. The fallback with no free space should return the desired position unchanged. A root turned 90 degrees should place the check box where the bounds will actually end up.